The feedback outlet search screen has leftover names copied from other screens. The adapter field is still called `_billsListAdapter`, even though it shows outlets and not bills. The sorting lambdas in the search filter name their parameter `district`, even though the items are `Outlet` objects. Anyone reading or maintaining the activity is misled about what the list contains. Please rename these so they describe outlets. Behaviour must not change: same filtering, same ordering, same adapter setup and refresh on every query change.

The activity holds one `SearchAdapter` in a field named `_billsListAdapter`. In `OnCreate` it builds the adapter from the full outlet list, sets `HasStableIds`, and attaches it to the `RecyclerView` with a linear layout manager and the card decorator, then calls `Update`. When the search text changes, the `QueryTextChange` handler builds a new `SearchAdapter` from the list returned by `SetCorrectSearchList`. It stores that adapter in the same field, sets it on the recycler view and calls `Update`. None of this involves bills. The name tells a reader the wrong domain. In the filter method, the three `OrderBy` calls use a lambda parameter called `district` on `Outlet` items and order by `Name`. That is equally misleading, since nothing here deals with districts.

The fix is purely a rename. I rename the field to `_outletsAdapter` at each place it is used: the declaration, the construction and `HasStableIds` in `OnCreate`, `SetAdapter` and `Update` there, and the reassignment, `SetAdapter` and `Update` in the query handler. I rename the lambda parameters to `outlet`. I am deliberately not restructuring anything else at the same time. One tempting change would be to update the existing adapter's data instead of creating a new adapter on every keystroke. Another would be to fix the misspelled local `orderdList`. Both alter the shape of the code or would be a separate cleanup, and mixing them into a rename makes review harder. The query handler also re-creates the adapter without setting `HasStableIds`, unlike `OnCreate`. I leave that exactly as it is, because changing it would change behaviour.

Lambda parameter names are local, and the field is private, so nothing outside the class can reference either one. I should still search the project for `_billsListAdapter` in case something reaches it, such as reflection or a partial class, though that is unlikely. The `OrderBy` keys stay `Name`, so the ordering within each group is unchanged. The group order stays the same too: exact-origin matches first, then capitalized-first-letter matches, then address-contains matches.

Since behaviour is meant to be identical, a test, if one exists or is added, should check the filter result. For a query, the outlets should come back grouped in that three-part order, each group sorted by name. An empty query should return the unfiltered list. At minimum, I will build the project and check that typing in the search view still refreshes the list.